When a machine's cost breakdown is opened and fetching current expenses fails, the form carries on as if the data had arrived. The user should be told of the failure and see no breakdown, and picking a machine again should retry the fetch.

Right now the node-selection handler clears listViewMalzemeler. If GuncelGiderler is still null, it calls GetGuncelGiderler once and caches the result for the life of the form. It then goes on to set the Tutari values that GetMaliyetTutari reads later. I am making GetGuncelGiderler report the failure to the user and return null rather than throw. That needs checking where it is defined. Once it does, the rest of the handler would run against a null list and probably fail or show a meaningless breakdown.

When the fetch comes back null, I hide the list and return early. I am not caching an empty list, because that would hide the failure for the rest of the form's life. Leaving GuncelGiderler null means the next selection tries again. Returning before lastNode is updated, which probably happens further down, stops the handler from treating the same node as already shown. A test should force the fetch to fail, then check that the list is hidden and that a second selection calls the fetch again.